The account tests still skip the screen. They call AccountManager's sign-up and log-in jobs directly, so nothing checks the path a player takes: open the account screen from the main menu, type into its fields, press its buttons and read the result in the waiting popup. We want those tests to drive the real UI. That needs the headless scene setup to build the account screen with all its pages, titles and input fields. The same gap affects other V7 screens the tests are starting to touch: widget anchors, the credits screen, the map builder's capture-zone popup, the region info widgets and the flood's move bars.

Right now this scene setup registers a handful of prefabs by hand, such as the V6 army deployment module and a list of popups, each paired with the component types it carries. Everything else comes out with default shapes. Serialized arrays are probably empty or null, asset fields are unset, and prefab references hold only the root object. That is enough while tests call AccountManager directly. Once a test presses OnAccountSettingsPress on MainMenuModuleV7 and then types into UIInput children named InputFieldsCreateAccount, the screen has to have those children. The test's Type helper finds inputs by name among the children and indexes them in order, so five create-account fields must exist.

I would rather not write a prefab per screen. Instead I describe each shape through the Resources registration calls. AccountSignInModuleV7 gets seven AccountPages, one per sub-state. It also gets seven titleLabel entries, each registered with RegisterParent under AccountPages so every page shows its own title. The input groups are two fields for login, five for create account and five for edit. For anchors, I loop over every UIWidgetAnchor subclass in the assembly instead of listing them. Any subclass with a typed Widget property gets its "prefab" asset named after that property's type, so new anchors are covered without further edits. CreditsModuleV7's creditsSource points at the Credits text asset. The map builder capture popup gets five arrays of eight, one slot per army, matching the deployment popup. RegionInfoWidgetV7 gets four occupancy sprites, and RegionCoverInfoWidgetV7 gets three cover entries for warsprite, ogre and titan. MapFlood's moveBarPrefab needs a finish hook that adds a child "Mesh" with a MeshRenderer, because the flood stretches that mesh per step and would probably fail without it.

There are edge cases. The anchor loop only registers classes that have a Widget property, so anchors without one are skipped quietly, though abstract ones that have one are still registered. If a subclass's Widget property is ambiguous, GetProperty could throw. That needs a look if any anchor overloads Widget.

The account tests then open the screen, sign out an existing primary account, fill the create-account fields, and confirm over-13. They should pin the waiting popup's exact "SUCCESS!: Account Created Succesfully!" header and message, and also that the account is then retrievable by user name. Sign-in and password-reset paths should get the same treatment.